When a player touches lava, the burn runs for its five seconds and then stops. After that, touching lava again does nothing unless the player has been in water first. Every new lava contact after a burn ends should start a fresh burn.

Right now, lava contact starts the burn only when isTakingBurnDamage is not set. The burn calls InvokeRepeating("TickDamage", 0, 0.75f) and schedules CancelBurnDamage after 5 s. CancelBurnDamage only calls CancelInvoke("TickDamage") and never clears isTakingBurnDamage. So once the burn ends, the flag stays set, and later lava contact is ignored until water clears it. The existing comment even describes this.

The fix is to clear isTakingBurnDamage inside CancelBurnDamage, so whatever ends the burn also resets the state. I could reset the flag at the lava contact site instead, but that would break the guard that prevents two burns from stacking while one is running. I'll rewrite the comment so it says the flag stays set until the burn ends or water puts it out. Whether the water path also cancels the pending CancelBurnDamage invoke still needs a look. A test should put the player in lava, take them out for the full 5 s, note the hearts, put them back in lava, and assert that health drops again.